In MPButton's Update, the local that holds the computed MP bar width is named `max`. That reads like the maximum of something, not a bar width, and it is easy to confuse with `mpBarMaxWidth`. Give it a descriptive name. Behavior must stay exactly the same.

Update takes the fourth entry of `mpBarMaxWidth` and scales it by the fraction `MPGenerator.PlayerMP / mpGenerator.Capacity`. It clamps the result to at least 0.01f with Mathf.Max and writes it into the x component of the bar's localScale, keeping y and z. The variable is called `max` only because Mathf.Max produced it. Someone reading the next line could think the bar is being set to its maximum width. I am renaming it to `barWidth`, which says what the value is.

This is a rename only. The 0.01f floor, the index into `mpBarMaxWidth`, the cast, the text update and the upgrade-threshold check below it all stay as they are. The variable is local, so no other code refers to it and nothing else in this file has to change. The same cleanup of vague names like `temp` and `gg` is happening in other scripts. There is nothing new to test beyond confirming the bar still scales the same way.